The network scripts use local variable names that are confusing or misleading. In the quiz object, the variable holding the full endpoint address is called `domen` even though it is a complete URL. The found connection record is called `player_netid` even though it is not a network id. The split server response is called `text1`. Similar throwaway names such as `wee`, `ace`, `cc`, `g`, `el`, `naznach` and `nidfuprok` appear in the other scripts. These names make the reward and lookup code hard to read and review. The names should say what each value actually holds, and behaviour should stay exactly the same.

In VictorinaObject, `GetVopros` builds the victorina2.php address from `CustomNetworkManager.singleton.domen` and stores it in a local also named `domen`. Reusing that name blurs the difference between the base domain and the full endpoint. `CrtPlusMoney` does the same with request.php. After sorting the top players, the code looks up the winner in `spisok_connectov` by nick. It stores the `ConnectIgroka` it finds in `player_netid` and then reads `player_object` from it. That name suggests an id when the value is really the connection record. `CrtPlusMoney` splits the response on ':' into `text1`, then checks index 0 for "1" and reads the money from index 2. The name `text1` gives no hint that this is the parsed reply.

I plan to rename these locals only. The URL strings become `url`, the connection record becomes `player`, and the split response becomes `info`. I will keep the member `domen` on the network manager untouched, because other code probably reads it and renaming it would spread well beyond this cleanup. Renaming to `player` also matches what I am doing elsewhere. RatingRich, PlayerLS and EnglishObject use the same `FirstOrDefault(r => r.nick == ...)` lookup under different names, and I will give all of them the same name. In CasinoObject the `NetworkIdentity` out-variable becomes `playerIdentity`.

Nothing must change in how the code behaves. The form fields, the split separators, the indices 0 and 2, the null checks on `winner` and on the lookup result, the reward of 100 and the alert text all stay the same. A rename inside a lambda or a `using` block can collide with an existing name. Before finishing, I need to check that `player`, `url` and `info` do not shadow fields or parameters in these classes. For example, CasinoObject has `player1` and `player2` fields, and a collision there or elsewhere would break compilation or silently change which variable is read.

There is no new logic to test. The check is that the project compiles and that the existing flows still work the same way. The top quiz player should still get 100 coins and the alert, and the rating and chat lists should still render nicks and avatars from the same response indices.